Calling the ellipse Monte Carlo fit, FitTheEllipseMC, with a point list that holds fewer than seven distinct points makes it hang forever instead of failing. It should fail quickly with a clear error, so callers with sparse or duplicated data do not freeze.

Each Monte Carlo trial fills a HashSet of points drawn at random from ellipsePoints. It keeps drawing while randCount is at most numPointsInEllipseFit, which is six, so it needs seven distinct points. The existing comment already admits the loop never ends if the list has fewer distinct points than that. Duplicates count toward the list's size but not toward distinct points, so a list of six unique points repeated looks big enough and still spins. Capping the number of draws inside the loop would hide the problem in every trial. I'd rather reject the input once, before the trial loop: build a HashSet of the points and throw InvalidOperationException if its count is at most numPointsInEllipseFit. Then the loop comment can say the guarantee comes from that check.

The test should use exactly six distinct ellipse points, duplicated, so a plain count check would pass them. It should run the fit on a task with a timeout. A regression then fails the test rather than hanging it, and the test can assert that the inner exception is InvalidOperationException.